On machines whose regional settings use a decimal comma, the pair logic misreads the terminal's files. Bar, quote, local-pair and pivot values are written with '.' decimals and come out wrong or zero. Other problems: timer ticks can overlap when one runs long; the previous profit/loss used for comparison on a quote update is read only after the trade has been replaced; a pair stays paused for good once more bars have passed than the pause length; and the grouping image is never released. All of this should behave the same under any culture.

The parsing is the biggest issue. The bar file loader reads open, close, high, low and volume with double.TryParse in the current culture. The quote reader does the same for ask, bid and the four local-pair fields. The pivot reader uses double.Parse for high, low, close, current high and current low. The terminal writes '.' decimals. Under a culture like de-DE, "1.1002" either fails to parse or is read as a far larger number, depending on how the group separator is treated. On TryParse failure HandleFileError runs but does not stop the method, so the field stays 0. A pivot failure lands in the catch. I'll pass CultureInfo.InvariantCulture everywhere, with NumberStyles.Float on the TryParse calls so signs, decimals and exponents are accepted but thousands separators are not. The account-data reader and the journal loader get the same treatment, so the whole pipeline agrees. DateTime parsing I'm leaving as it is for now.

The timer handler runs on a thread-pool thread. System.Timers.Timer fires again whether or not the last handler has finished, so ThingsToDo can run twice at once against the same fields. I could set AutoReset to false and restart the timer at the end of each tick, but that changes how the timer is started and stopped elsewhere, and every exit path would have to restart it. A plain lock would queue up blocked threads behind a slow tick. Monitor.TryEnter on a dedicated private lock object simply skips a tick that arrives while another is still running. Exit goes in a finally, so a throwing tick cannot leave the lock held, and the existing comment about swallowed exceptions still holds.

In the quote-update path, m_Trade is assigned from Trades before HolderPL is read. HolderPL therefore holds the new PL, not the old one, which defeats the point of keeping it. Reading m_Trade.Values.PL first and then assigning fixes the order. One thing I need to check: on this branch m_Trade must already be set by the time we get here. If it could still be null, the early read would throw where the later one did not, so the earlier branches need a look.

The close-trade pause computes BarCount as CloseTradeBarPause minus pause_check and lifts the pause only when the result is exactly 0. If more bars pass while trading is off, the remainder goes negative and never returns to 0, so the pair stays paused forever. The test should be BarCount <= 0, and the comment needs updating to say so. A positive remainder still keeps the pair paused as before.

In the chart export, temp is saved as a PNG and then dropped without being disposed, while control is disposed. Since this runs repeatedly, it leaks GDI handles. I'll dispose temp once it has been saved.

Tests should run under de-DE and restore the thread culture afterwards. Given a bar line and a quote line with '.' decimals, they should check that the exact values come back, not zero or a scaled value. A pivot file should load under de-DE without falling into the catch. For the pause, a remainder below zero should clear TradeModifiers to None. A quote update should compare against the prior PL. The journal round-trip test is extended along the same lines under a comma culture.